A light source with more than one connection layer only sends a beam from its first layer. A source set up with, for example, an east layer and a north layer should fire both beams and light what each one reaches. Today the second beam never appears and its destination stays dark.

In SourceTileModel.RecursivlyEnergize I loop over rotatedConnectionLayers and call the base TileModel.RecursivlyEnergize with Point2D.zero and a null parent each time. In the base, Point2D.zero matches any layer, so every call selects the first layer. After the first pass that layer is marked recursivelyChecked, so later calls probably just stop there. The loop runs once per layer, but only the first layer is ever energized.

I want each call to select the next layer that is not yet checked. So in the base I make the zero-direction match also require !recursivelyChecked. Calls with a real direction keep their current behaviour. That alone is not enough, because a later layer with a null parent would start a separate tree that the walk from the list's first entry never reaches. So I pass tileConnections.FirstOrDefault() as the parent. Later layers then hang off the first layer's entry by a zero-direction link, the same way a teleport jump links its two ends. On the first call the list is probably still empty, so the parent stays null as it is now.

Rebuilding the gameplay data from these links still needs a look, to confirm it follows a zero-direction link without assuming a real direction. A test should start a source with E and N layers and a destination on each path. It should assert that the lasers are "0 E" and "0 N" and that both destinations are energized.